When the file system watcher is unavailable, the queue grid is reloaded after an application is processed or edited in its dialog. That reload does not go through the normal refresh path the Refresh Queue button uses, so it may behave differently. Those reloads should do exactly what pressing Refresh Queue does.

Two spots in MainForm fall back to reloading the queue by hand when _oQueuedApplications.IsFileSystemWatcherAvailable is false. One is the Finally block of the processing handler, which also calls NotWorking afterward. The other follows closing the Applicationfrm dialog opened from a grid cell. Each calls _oQueuedApplications.Clear() and then LoadExsingQueue(). The cmdRefreshQueue_Click handler presumably does the same reload, and probably more, such as refreshing the grid or resetting state. Keeping two inline copies lets them drift from the button's behaviour.

I'll route both fallbacks through cmdRefreshQueue_Click(sender, EventArgs.Empty), so there is a single refresh path and I don't need a new helper. I still need to check that the handler ignores its sender argument. I also need to check that it doesn't call NotWorking or Working in a way that clashes with the NotWorking call right after it in the Finally block. A test should pin down that, with the watcher unavailable, the queue shown after processing or editing matches what pressing Refresh Queue produces.